The submit-for-audit path of the retail return bill service still uses its own names for the shared result and status enums. It reports failures as `Failed`, success as `Success` with state `Completed`, treats a cancellable-or-modifiable verification as the draft case, and checks `IfAuditStatus.Yes` for "audited". The retail, sale and goods-exchange bill services are moving to one common vocabulary for these values. The return bill should use that same vocabulary, so callers and the front end see the same result types, states and audit status from every sale bill.

The submit-for-audit method in the retail return bill service builds a `BillHandleResult` at several points. An empty input or an unsaved bill gives `MsgType.Failed`. When `SaveAuditingVerify` returns a result matching `AuditingResult.CanCancel | AuditingResult.CanModify`, the method returns early. That result keeps the bill as a draft, with state `CanCancel | CanModify`, type `Failed`, and a message giving the reason. When verification succeeds and the maker audit reports `IfAuditStatus.Yes`, the method logs the commit. It may then call `Pass(input)`, log again if the pass type is `MsgType.Success`, and stamp the audit status and bill ID onto the result. The normal exit gives state `Completed` and type `Success`, along with a tip that depends on the audit status.

The problem is consistency rather than logic. The sibling services each chose different members for the same idea. The retail bill uses `Error` and `Audited`, the sale bill uses `DataFetchFailure` and `AuditPassed`, and goods exchange uses `Exception`. Those services are being moved onto one vocabulary: `MsgType.WithOk` and `WithError`, `BillHandleState.Success` and `Error`, `AuditingResult.Error` for the verification failure, and `IfAuditStatus.AuditedPass`. The return bill needs the same set. Otherwise a caller comparing `Type` or `AuditStatu` has to special-case this one bill, and the auto-pass check here stops matching what the other services produce.

I map each use by meaning, not by spelling. Both early validation failures and the draft failure become `WithError`. The success exit becomes state `Success` with type `WithOk`. The pass-result check and the stamped audit status move to `WithOk` and `AuditedPass`. The "not audited" comparison in the tip string moves to `AuditedPass` as well, so the tip and the auto-pass branch keep agreeing on what "audited" means. I could add compatibility aliases to the enums instead, but that keeps several names for one value, which is the problem being removed. The other services change call sites directly, so I do the same here.

The draft branch needs the most care. The old check looked for `CanCancel | CanModify`, and it now becomes the shared `AuditingResult.Error`, matching how the sale and goods-exchange bills handle verification failure. As I write it, the flag is doubled on both the condition and the state, `Error | Error`. That is redundant, though it is equivalent to a single `Error` for a flags enum. The comment above still speaks of "cancellable or editable" and needs updating. The tip further down also tests `result.Result(AuditingResult.Error)` to say "no audit needed". With the early return now keyed on the same flag, it still needs a look whether that tip can ever be reached.

Other code probably compares these values too. Front-end handlers of the bill result, other callers of `Pass` that check `MsgType`, and any persisted or serialized audit status all need a look. Numeric values matter as well. If the shared members do not keep the old underlying numbers, anything stored as integers would change meaning. The enum definitions themselves are presumably updated alongside; I should confirm `IfAuditStatus.AuditedPass` is the value the maker audit actually returns.

A test should submit a saved return bill and check each outcome. A null input and an unsaved bill should each return `WithError`. A verification failure should return `WithError`, state `Error`, and the draft message. A successful verification with an audited maker result and auto-pass on should return the pass result stamped with `AuditedPass` and the original bill ID, whether or not the pass succeeded. The plain success path should return `WithOk` and `Success`, with the correct tip for the draft and the not-audited cases.